The Dirt Rally dashboard shows the wrong traction-control value: TC1 and TC2 show gear information instead of the car's TC setting. Realistic packets with fractional fuel, such as 35.5 litres, also break the pit-menu fuel parsing. The Dirt Rally 2 telemetry test should cover both: its sample packet should carry a TC setting and a non-integer fuel amount, and the published dashboard should show the real TC value. That keeps the regression from coming back unnoticed.

The test helper `DirtPacket` builds a 66-float Codemasters extradata=3 packet. It sets speed, wheel speeds, gear, RPM, sector data, brake temps and tyre pressures, but leaves the TC and fuel slots at zero. With TC at zero, a dashboard that wrongly shows `GearDashboard` or `Gear` for `TC1` could still slip through, so the test could not catch that mistake. With fuel at zero, the fuel path never gets a fractional value. In the game logic, fuel was read with `int.Parse` on the float's string form. A value like "35.5" probably makes that throw, which would abort the rest of the packet's processing. In the Dirt Rally 2 loop that exception was swallowed without a trace.

The game code now takes TC1 and TC2 from `AidSettings.Tc`, converts fuel with `Convert.ToInt32`, and logs exceptions in the Dirt Rally 2 loop. So the test packet needs real values in those slots. I'm setting float index 43 to 2 for TC and index 45 to 35.5 for fuel. Index 45 is byte offset 180, which is where fuel is read. Index 43 is probably where the TC aid is read, but I still need to check that against the Dirt Rally 2 parser. I'll also update the doc comment so it describes the packet correctly.

The existing assertion then gains `dash.TC1` with the expected value "2". A gear-based mapping would give "3" here, so the assertion can tell the two apart. The fractional fuel matters on its own terms: if parsing still threw, the rest of the packet would probably go unprocessed. Any of the other dashboard and shared-model values read after it could then be wrong, and the assertions on them would catch that.